The car-info form's registration test covers only the happy path: a valid code registers the person and closes the form. Nothing checks what happens when the user presses Register with an empty or whitespace-only code. The form should do nothing in that case, showing no message and staying open. We want that behaviour covered by a test.

The current test opens FormCarInfo with the reader and the last read id. It fills the first TextBox with " 990101 " and invokes the private buttonRegister_Click through reflection. A timer catches the resulting message, and the test asserts "Registreeritud Mari Maasikas" and that the form closes. The blank-input path is never exercised, so the form could break on spaces, show an error, or close without anyone noticing.

I'll extend this test instead of adding a new one, because it already has the form, the message-catching timer and the seeded person. I look up the register method once and reuse it. First I set the text to two spaces and invoke the handler, then assert that no message was captured and that the form is not disposed. Then I run the existing valid " 990101 " step. The timer is started before the blank call, so if the form did pop up a message it would be caught and recorded, and the null assertion would fail. I rename the test to say it ignores the empty code first.